Two behaviours have no regression coverage. First, when the player turns down the maid's event in the Play scene, the event mode still reaches the game, but the round should play as a plain one and no maid event popup should appear after the result. Today the test helpers cannot describe a declined event at all. Second, a gear on the board's top row has no neighbours above it, yet a landing shot elsewhere should still turn the neighbours it does have. Both cases should be pinned by tests so later changes cannot break them unnoticed.

The test helpers load and play a round through `GameScene.Change`. The last argument, which says whether the event is on for the round, is always derived as `extra != ExtraMode.None`. So any round given an extra mode counts as one where the event was accepted. That matches the roulette path where the player says yes. It cannot express the case where the mode comes along from the Play scene but the player declined it, and that case is the one I want to cover.

I will add an optional `declined` flag, defaulting to false, to both `LoadGame` and `Play`. `Play` passes it through to `LoadGame`, and the last argument becomes `extra != ExtraMode.None && !declined`. Because of the default, every existing caller keeps its current behaviour. This is better than a separate helper, which would copy the login, item popup and launcher wait that `Play` already does. It is also better than having callers pass a raw boolean straight to `GameScene.Change`, because the helpers exist to mirror what the roulette's Enter does.

The declined test sets up the server with `eventmode` as `ExtraMode.MaidBlue` and a nonzero `eventend`, so the event really is running. It plays stage 1 of room 1 with the event declined. It then erases enough to score, clears the board to end the round, and walks back to Play through the result and high-score popups using the existing `BackToPlay` helper. Finally it asserts that `m_PopupItemEventMaid` is not active. Going through both result popups matters: an event popup that appeared after them would otherwise slip past the check. The assertion only checks that the popup is inactive at the end. I should check that `BackToPlay` leaves enough frames for a wrongly queued popup to open, or a passing test could hide a late popup.

The gear test needs a gear whose `node[0]` and `node[1]` are null (nothing above it) and whose other four neighbours all exist. The board I use is room 5, stage 2, after `hexes.Load()`. I probably need to confirm that this stage has such a cell, because `First` throws if none exists. I set the gear cell to identity 18, its `node[3]` to 9 and its `node[5]` to 0. I then pick a target cell that is empty, is not the gear, is not in the gear's ring, and has no neighbour of identity 8. That last condition keeps the landing drop from forming a match, so only the gear's turn affects the board.

The test should pin down that `Launched` reports the landing, that the gear's `gearspin` is exactly 60, and that the identity-9 drop placed at `node[3]` ends up at `node[5]`. The missing top neighbours must neither stop the turn nor throw. Since the 60-degree figure and the final position are exact values, an off-by-one error in how a ring with missing slots is walked should show up.